The public wrappers in NativeCalls for the image-processing routines have generic names like ApplyMatPair, ApplyMatPairAlt, ComputeMatPairDouble or CreateEmptyMat. They say nothing about which operation runs, and the Clahe-returning ones even suggest they make a Mat. Callers who know the OpenCV API cannot find Threshold, PyrDown, CalcHist, CreateCLAHE, GrabCut or DistanceTransform, and they can easily pick the wrong wrapper among near-identical names. The wrappers should use the OpenCV function names, with variants of one operation grouped as overloads. Behaviour and native calls must stay exactly as they are.

Every wrapper in this part of NativeCalls apart from the three Clahe factories has the same shape. It runs SharedInstances.ThrowIfDisposed on each non-null Mat, vector or buffer argument. Where needed it flattens a Size into width and height, a Rect into x, y, width and height, or a TermCriteria into type, maxCount and epsilon. Then it forwards NativePtr values to a matching SharedInstances.*Native entry point. The wrapper names were built from parameter shapes, not from the operation. That is why the two PyrDown-style Size variants are ApplyMatPairSizeFloat and ApplyMatPairWithSize, and why nothing ties them to ApplyMatPair. Callers have no good way to find the call they want.

The fix is a rename to the OpenCV imgproc names. Variants that differ only in trailing optional arguments become overloads of one name. ApplyMatPairSizeFloat, ApplyMatPairWithSize and ApplyMatPair become PyrDown. The three Alt/Indexed variants become PyrUp. The two quad-mat histogram calls become CalcHist. The three Clahe factories become CreateCLAHE. The three float-returning comparisons become EMD. The TermCriteria and two-double variants become PyrMeanShiftFiltering. The two Rect variants become GrabCut. The triple-mat and pair-mat int variants become DistanceTransformWithLabels and DistanceTransform. The singletons get their own names: DivSpectrums, Threshold, AdaptiveThreshold, CalcBackProject, CompareHist, EqualizeHist and Watershed.

I could instead keep the old names and add thin aliases. That would double the public surface and leave the misleading names in place. A straight rename is cleaner. The SharedInstances.*Native names stay as they are, because they are internal plumbing and the native signature is not checked on the managed side. Leaving them alone keeps the forwarding exactly the same.

Overloads must not collide. Within each group, the parameter counts differ. PyrDown and PyrUp each have 4, 3 and 2 parameters. EMD has 5, 4 and 3. CreateCLAHE has 2, 1 and 0. GrabCut has 7 and 6. So resolution never depends on argument types, and passing null for a Mat cannot make a call ambiguous. NativeCalls is partial, though, so I still need to check that no other part of the class already defines one of these names with the same signature. Some comments refer to siblings by their old names, such as "as CreateMatFromSize" or "as ApplyMatRoiPair". Once the names are shared, those references become ambiguous, so I'll describe the sibling by arity instead, for example "the 2-argument CreateCLAHE" or "the 7-argument GrabCut". The method bodies, including the null-guarded dispose checks and the NativePtr reads, stay the same.

Other code has to change along with this. Every call site of the old names will stop compiling, and I expect those call sites in the higher-level wrappers elsewhere in the project, so I need to search for each old name. Similar generic wrappers in App.Drawing and App.Imaging are getting the same treatment, for example ConnectedComponentsWithStats, FindContours, FisheyeStereoRectify and FisheyeUndistortPoints, so the naming should stay consistent across them. Anything that binds by name, such as reflection or documentation, also needs checking.

Tests should check three things. First, each new public name exists with the expected overload signatures and return types: double for Threshold and CompareHist, float for EMD, Clahe for CreateCLAHE. Second, each overload still reaches the same native entry point as before, with the same argument order: Size as width then height, Rect as x, y, width, height, and TermCriteria as type, maxCount, epsilon after the int. Third, a disposed Mat passed to any renamed wrapper still throws from ThrowIfDisposed before any native call.